Appending a local file to a file on the FTP server corrupts any byte that is not valid UTF-8. A Latin-1 file containing "25°C" (bytes 0x32 0x35 0xB0 0x43) reaches the server with the 0xB0 replaced. Both append paths, the whole-file one and the one starting at an offset, should send the file's bytes exactly as they are on disk. Non-UTF-8 logs and binary files currently end up damaged on the server.

Both append paths open the file with a StreamReader, call ReadToEnd, and turn the resulting string back into bytes with Encoding.UTF8.GetBytes. The reader decodes as UTF-8, so any invalid byte such as 0xB0 becomes a replacement character, and re-encoding that produces different bytes. The byte count sent is therefore the re-encoded length, not the file's length. The existing comment already admits that the "600 bytes" figure only holds for ASCII. The round trip through text is the cause. I'll copy the reader's BaseStream into a MemoryStream and send its bytes instead. The offset variant seeks BaseStream before anything is read, so the reader has buffered nothing, and copying from there starts exactly at offset. I'm keeping cacheReader so the existing Close and error handling stay untouched, rather than switching to a bare FileStream or File.ReadAllBytes. That could be tidied later. One edge case: a UTF-8 BOM was stripped before, and now it will be sent as part of the bytes. That is correct for a byte-exact append. An offset past the end of the file just yields an empty buffer. UploadFileOnServer probably needs a look too, in case it decodes the same way.

The tests should write 0x32 0x35 0xB0 0x43, upload it, append it whole, then append it from offset 2. The server file should then read back exactly those four bytes twice, followed by 0xB0 0x43.